The cached item data fields on the lobby base class have a doubled suffix in their names: `_weaponDBDBData`, `_helmetDBDBData`, `_armorDBDBData`, `_artifact1DBDBData` and `_artifact2DBDBData`. This looks like a typo and makes the code awkward to read and search. The fields should be renamed to a single "DBData" suffix, and every lobby screen that reads them should keep working the same way.

KZLobby_Base declares five public, `[HideInInspector]` ZGExcelData_Item fields. It fills them from each equipped item's `DBData` when setting up. The upgrade lobby then passes them into `ItemUI_InfoSetting` for the sword, helmet and armor slots. It also passes them for each artifact slot whose `Code` is not empty. The doubled "DBDB" in the names is probably an accidental repeat. The item property they copy from is simply called `DBData`. I rename the fields in the base class and update the assignments there. This is a pure rename, so behaviour stays the same: the same values flow into the same UI calls, and the artifact empty-code branches are untouched.

Because the fields are public and the base class is abstract, other lobby subclasses probably read them too. I need to search the project for every "DBDBData" use, not only the upgrade screen, or the build breaks. The fields are hidden in the inspector, so serialized scene data should not matter, though I'll confirm nothing binds to them by name. There's no behaviour to test. A clean compile plus opening the upgrade lobby to see the item info filled in is enough.